The BMI management screen does not line up with the shared dialog-mode enumeration and icon set that the other input forms are moving to. It opens the BMI dialog with mode names like "Remove" and "Change" and shows a generic chart icon. The screen should open its remove and edit dialogs in the shared delete and update modes, so the project builds and behaves consistently. It should also show its own BMI icon.

The presenter opens BmiInput with Usage.Remove when removing an entry and with Usage.Change when editing one. Its IconValue property returns IconValue.Chart. The sibling input forms each use their own spellings for the same modes: Read, Get and View for display, and Create for insert. They are being brought onto one Usage type with Display, Insert, Update and Delete, imported from Phoenix.Helpers.Winforms. Remove and Change probably have no counterpart there, so this file has to follow.

I am mapping the values directly: Remove becomes Delete, which BmiInput-style forms already treat as read-only confirmation, and Change becomes Update. I am also adding the Phoenix.Helpers.Winforms import and pointing the icon at the BMI entry instead of the chart. The removal path should stay as it is, where cancelling the dialog leaves the history untouched. BmiInput itself still needs a look, to confirm its Usage switch handles Delete and Update and not the old names. A test should check that the remove action shows a read-only dialog, that cancelling raises nothing, and that edit opens an editable dialog.